The upload routine in this file still uses leftover local names such as `Counter`, `dir_strt`, `upload_dir`, `Mail_folderName`, `caSubFolderName` and `main_user`. They say nothing about what the values hold, and they break the naming style the other migration routines are moving to. This makes the per-user mailbox and shared-folder logic hard to follow and easy to get wrong when changing it. The routine and its helper that checks whether all sources sit under one user folder should read consistently with the sibling migration code. Behaviour must stay exactly the same.

The routine takes the last backslash in `strSourceDirectory` to get the source folder name and builds the target root path. It keeps the length of the source directory in `dir_strt`. A boolean, `upload_dir`, is turned off when `SourceFilesShareUserFolder` reports that the source files do not all sit under one user folder. Two strings, `Mail_folderName` and `caSubFolderName`, track the user folder and mailbox currently being processed across loop iterations. A single `Counter` variable holds every "index of a backslash" result. It is used for the source folder name, for splitting the user name off a source path, and in the loop that rebuilds the folder structure in `dir`. The helper does the same with its own `Counter` and a `main_user` string.

None of this is wrong at run time, but the names hide intent. `upload_dir` actually means "all sources share a user folder", and `caSubFolderName` is the last mailbox name that `Client.GetMailboxInfo` was called for. The sibling routines are moving to `intSourceDirLength`, `blSharedUserFolder`, `strCurrentUserFolder` and `strCurrentMailbox`. So I'll use those same names here, so that a reader moving between the migration paths sees the same concepts under the same words. For `Counter` I'll use `intSeparatorPos`, since every use is the position of a backslash. `main_user` becomes `strMainUserFolder`, and the helper's parameter becomes `intSourceDirLength` to match the call sites.

I considered splitting `Counter` into several purpose-specific variables, because it is reused for unrelated searches. I'll keep one variable. Splitting it would need new declarations in different scopes, and that is more than a rename. One oddity stays as it is: the while loop that maintains folder structure starts its condition from `strSourceDirectory.LastIndexOf` and then reassigns the same variable from `sPath`. It still needs a separate look, and reshaping it here would mix a behaviour question into a naming change.

The main hazard is collisions. A local `strUserFolder` already exists in the mailbox branch and is copied into the current-user-folder variable. So `Mail_folderName` must not become `strUserFolder`; `strCurrentUserFolder` avoids that. `subFolderName` is declared both in the mailbox branch and inside the while loop, and I'm not touching either. The helper is its own method, so its `intSeparatorPos` and parameter don't clash with the caller's locals. I also have to catch every occurrence: the conditions `blUserMailboxes == true && upload_dir == true` and its `false` counterpart, the `Substring(dir_strt + 1)` for `sPath`, and the `StartsWith(Mail_folderName + "\\")` trim near the end. A missed one either won't compile or, worse, would bind to a field of the same name. Nothing outside this routine and the helper needs to change here. The related renames elsewhere (the IMAP entry point and the separator constant) are separate.

Every comparison must stay exactly as it is: `!= -1` checks, the `+ 1` offsets after the separator, `IndexOf('\\', intSourceDirLength)` in the helper, and the `(user + "\\").IndexOf(strMainUserFolder + "\\", 0) != 0` prefix test. The control flow, the try/catch structure and the `failedFolders` counter stay untouched.

For verification, the project must build cleanly with no new warnings. Then I'd run the same migration scenarios before and after and compare the folder trees produced. I'd cover sources with one mailbox per source folder, sources under a single shared user folder with no destination folder, and sources spread across several user folders. The last case makes the helper return false and skips the user-folder trimming. The resulting paths and the failure counts should match exactly.